Running `deck load` on a file that exists but isn't valid deck JSON currently wipes the loaded decks and wrongly claims the file wasn't found. A bad file should leave current decks untouched and give a message saying it isn't a deck file, distinct from a missing file.

Right now the load method calls deckObject.Clear() before it even reads the file, then deserializes into DeckStruct[] and copies the entries in. Any exception lands in one catch-all that prints "File {0}.json not found". So malformed JSON empties the in-memory decks and reports the wrong problem. There's also a quieter case: if the file contains only "null", DeserializeObject returns null. That makes decksTemp.Length throw a NullReferenceException, and since the clear has already happened, the decks are gone in that case too.

My fix is to move the clear so it runs after deserialization has succeeded. A null result becomes an explicit JsonSerializationException. The catch gets split with an exception filter: FileNotFoundException and DirectoryNotFoundException keep the existing "not found" text. Everything else prints "File {0}.json is not a deck file". I'm not parsing into a temp list and then swapping it in, because the early throw already protects the existing contents. The test should write a broken JSON file, load it, and assert that the new message appears. It should also check that `deck load nope` still reports not found, and that decks/def.json still contains "Seed".